When a conversation window opens and messages arrive before its HTML output area has finished loading, those early messages can be lost or fail to show. Every message should appear in the conversation, in the order it arrived, whether it comes before or after the output document is ready. A conversation that silently drops its opening lines is confusing and loses information.

The window already has an `mDocLoaded` flag alongside the `HtmlOutput` browser, but nothing guards writing into the document before it exists. Until the first load finishes, `HtmlOutput.Document` or its `body` can be null, so appending to `innerHTML` has nowhere to go. I want one place, `DisplayOutputMsg`, that appends to the body once the document is loaded and the body is present. Before that, it keeps each message in a `StringBuilder` and calls `NavigateToString` with all pending messages wrapped in a minimal html/body page.

I rebuild the page from the whole buffer on every early message, rather than queueing and replaying on load, because each `NavigateToString` replaces the one before it. Sending the full accumulated buffer means whichever navigation finally completes holds every message so far, in order. A new `HtmlOutput_LoadCompleted` sets `mDocLoaded` and empties the buffer. That handler still needs hooking to the control's LoadCompleted event, probably in the markup. `HtmlOutput_Navigating` also needs a look, to confirm it leaves these string navigations alone.

Separately, `Emoticons.GetText` now returns a `List<string>`, so the local there changes type, and the `Kudu.Resources` using probably no longer applies and goes. A test should send several messages before load and check that all of them show, in arrival order. It should then check that later messages are appended after them.